The red-packet balance on the main screen shows raw float noise. For example, a saved balance of 66.66 + 1.11 displays as 67.770004 instead of 67.77. The main screen and the wallet should show the balance to two decimal places. The "earn X more to withdraw" hint should also stop leaking float error.

Right now UI_Main fills m_PackageNum with Manager_Game._Instance.RedPackageNum.ToString(). RedPackageNum is a float, so a sum like 66.66f + 1.11f comes out as 67.770004. The wallet's RedPackageNum text in UI_RedPacke does the same thing on both of its paths: when m_BackObj is already set and on first init. UI_GetPacke rounds the balance before subtracting it from 100, so the difference can pick up noise again. I'll apply Math.Round(..., 2) where each value is displayed. In UI_GetPacke that means rounding the result of the subtraction. The stored float and the PlayerPrefs value stay as they are. I'd rather not round the stored balance itself, because repeated adds would keep reintroducing the error.

In tests, the wallet test should seed 66.66f + 1.11f and expect "67.77" on both the main screen and the wallet. The reward test should pin the remaining-cash message, e.g. "再赚31.85即可提现". Rounding to 2 places can still print fewer digits, such as "67.7" or "68", which matches what the existing expectation for PackageNum already assumes.